Ninjas sometimes stop reacting to "NinjaCollision" broadcasts after a scene load. A destroyed ninja's handler also stays registered with the Messenger, and a ninja that has died still reacts to taps. Every ninja should receive collision broadcasts for as long as it exists, and nothing should run on a ninja once it is dead or gone.

Right now Ninja registers OnCollision for "NinjaCollision" in its setup and never removes it. The Messenger probably clears listeners that are not marked permanent when a scene loads. That would silently drop the ninjas' collision handling. Meanwhile a destroyed ninja's delegate could outlive the ninja and be called on a dead object. I could rely on the load-time cleanup alone, but that only works at scene boundaries and does not cover ninjas destroyed mid-level. So I mark "NinjaCollision" as permanent and remove the listener in OnDestroy. That gives each ninja a clear subscription lifetime. Trajectory listens to the same message, so it needs the same removal in its own OnDestroy. Otherwise marking the message permanent would leave its handler dangling too.

The death path deactivates the ninja's GameObject but keeps the TouchesBegan subscription, so a tap can still reach a dead ninja. I unsubscribe there with the same null and thisTapAction guard that OnDestroy uses. A test should check that a level still completes or fails correctly after ninjas die, and that repeated loads keep working.